The check that refuses to finalize a fiscal year without a published closing entry looks up entries with a hard-coded head type of 7. A comment is the only link to the closing-entry type. If that type value ever changes, the check silently stops matching, so it should follow the real closing type.

Before confirming a fiscal year as finally closed, the code does three checks. It rejects a year that is already finalized. It rejects one whose IsClosed is not 1. It then calls GetPublishedEntries(fiscalYearId, 7, null) and returns an error if the count is zero. The literal 7 has a comment saying it matches ClosingRegHeadType. Nothing enforces that match. If ClosingRegHeadType is ever changed, this check keeps looking for type 7. It would then report "no published closing entry" for years that do have one, or accept an entry of the wrong type.

The fix is to pass ClosingRegHeadType directly and drop the comment, which no longer adds anything. Behaviour stays identical as long as the constant's value is 7. I still need to check that ClosingRegHeadType is reachable from this method and has the right integer type for GetPublishedEntries' parameter. A test should confirm that a closed year with a published closing entry is accepted and one without is rejected with the existing message.